The collector skips log files whose extensions differ in letter case from the configured file types. For example, a file ending in ".BTP" or ".Btp.GZ" is ignored when ".btp" or ".btp.gz" is configured. Matching should ignore case so these files are collected regardless of how the extension is capitalized.

The method lists files in `path` that match `filePrefix.*`. It keeps a file if `fileTypes` contains its last extension, or contains the inner extension joined with the last one (so "a.btp.gz" gives ".btp.gz"), or contains the empty string. The `Contains` calls use the default comparer, so ordinal case-sensitive string equality decides the match. On file systems that don't care about case, a file named with uppercase extensions is a valid target but gets dropped.

I'll pass `StringComparer.OrdinalIgnoreCase` to both extension checks through the LINQ `Contains` overload. This works whatever collection type `fileTypes` is. The other option would be to lowercase the extensions on both sides, which adds allocations and would mean normalizing the configured list somewhere else. The empty-string check stays as it is, because case doesn't matter there. Tests should cover ".BTP" and ".Btp.Gz" being matched against lowercase configuration, mixed-case configuration against lowercase files, and non-matching extensions still being excluded.